The special UI layer, the one that keeps UI such as the cursor apart from ordinary hits, is written as the bare number 26 in more than one place. The mouse-hit filtering in UITools and the cursor setup each carry their own copy. If someone renumbers the layer in one spot and misses another, the cursor and the hit-testing stop agreeing, and nothing reports it. The layer number should be defined once and shared. While in this code, the vague local names in UITools should be made readable. Behaviour must stay exactly as it is.

Right now the raycast filter in UITools skips a hit when "the collider's layer is 26" disagrees with "the current camera is Camera.allCameras[1]". So layer-26 objects only count for the second camera and everything else only counts for the first. The Cursor class puts itself on layer 26 and uses that same second camera. Those two literals have to match, and the only thing connecting them is a comment reading "layer 26 UIHIDE". I'll refer to both through a single named value, GameConfig.layerSpecialUI, in the raycast filter and in Cursor. A local constant inside UITools would not help, because Cursor needs the same number. I still need to check that GameConfig defines the value as 26, or the filter will quietly change. I also need to search the project for any other literal 26 used as a layer.

I'm also renaming locals where the name hides the meaning, with no change in logic. The component fetched with GetComponent("Item") is really the item, so test becomes item. do1 becomes place, because it controls whether the x/y viewport placement runs, and dragging turns it off. In the line-of-sight helper, the Physics.Raycast result x becomes hitAnything. That name says what the early return means and no longer looks like the viewport x used elsewhere in the file. Each of these is local to its method, so nothing outside UITools is affected.

A test should pin down the layer split. An object on the special layer is hittable through the second camera and ignored through the first, and the reverse holds for other layers. It should also check that the cursor lands on the same layer the filter treats as special.